The item tests set up the item and technology managers by hand on a bare GameObject instead of using what the weapon workshop scene provides. This means the tests run against a setup no player ever sees. Wiring fields like the enemy weapon base by hand can hide differences from the real scene. The workshop test also mixes both setups, building managers by hand first and loading the scene later. The item tests should run against the managers as the weapon workshop scene actually holds them, with one consistent setup across all tests.

Right now `Managers()` creates an inactive "Managers" GameObject, adds an `ItemManager`, and sets its `EnemyWeaponBase` from `Resources.Load<EnemyWeapon>("Enemies/EnemyWeapon")`. It then adds a `TechnologyManager` and activates the object. Every test calls this before `SaveGameManager.StartNewGame("Alice")`. The workshop test then also calls `LoadScene("WeaponWorkshopScene")` after saving item states. So at least one test already depends on the scene, and the hand-built object is a second configuration that can drift from it. Any field the scene sets but the helper forgets would go untested.

I'll make `Managers()` simply load "WeaponWorkshopScene". Building the hand-made object more completely is the other option, but it keeps copying scene wiring into test code. An ordering issue comes with this. The scene's managers probably read the current save when they start up, for example to restore unlocked items. So the game has to be started before the scene loads, and I'll swap the order so `StartNewGame` comes first in each test. In the workshop test, the second `LoadScene` after `SaveItemStates` becomes a second `Managers()` call. It still reloads the scene so the saved unlocks are picked up, and the intent reads the same as before.

The existing assertions are what pin this down. The starting-item list must still come out as Battery, FuelTank, HullPlate, NovaBrain, RootDronePart, StarterBlaster and Thruster. The same seed must still give the same enemy weapon, with no upgrade at low difficulty. The workshop must still build a weapon from the centred modules exactly once. If the scene loads items differently from the hand-built managers, these tests should show it. I'll also add a doc comment on `Managers()` saying it gives the managers as the workshop holds them.